When a player donates troops to an alliance member's barracks, the player's running total of donated arms does not go down. The pending client donation also stays set after the update is handled. Both should reflect a completed donation, so later donations and UI refreshes start from correct state.

In the donate-update handler, for each matching barracks entry, the code subtracts ClientDonateArms.armsNumber from barracksData.donateNumber and writes the entry back into barracksDatas. It then dispatches EID_Alliance_Update_Donate with the collected list. The aggregate ArmsDonateNum is never adjusted, so it drifts from the per-barracks counts. ClientDonateArms keeps its armsId after the donation is processed, so a later update could probably match the stale request again. The fix is to subtract the same amount from ArmsDonateNum next to the per-entry subtraction, and to reset ClientDonateArms.armsId to 0 once the loop finishes, before dispatching.

Edge cases: ArmsDonateNum is unsigned, like donateNumber. The existing comment warns that the subtraction wraps when armsNumber is larger, and the same wrap applies to ArmsDonateNum. I am not adding a guard here. A test should check two things: after one donation, ArmsDonateNum drops by armsNumber for each matched entry, and armsId is reset to 0 when the event fires.